In the camera controller's three-finger zoom, the local names for the two touches are off by one. `touch0` holds `Input.GetTouch(1)` and `touch1` holds `Input.GetTouch(2)`, which makes the pinch math hard to follow. Names should match the touch indices, with zoom behaviour unchanged, as part of a wider naming cleanup.

When `IsPointerOverRoom` holds for indices 0, 1 and 2, the block reads `Input.GetTouch(1)` and `Input.GetTouch(2)` but stores them as `touch0` and `touch1`. The same offset carries into `touch0Before` and `touch1Before`. Anyone reading it would assume touch 0 takes part in the pinch, when touch 0 is only checked and never used for the distance. I'm renaming to `touch1`/`touch2` and `touch1Before`/`touch2Before` so each name matches its `GetTouch` index.

This is a pure rename. `oldMag`, `newMag` and `diffMag` are computed from the same touches in the same order, so zoom direction and amount don't change. I'm not switching to indices 0 and 1, because that would change which fingers drive the zoom. Other scripts get the same kind of fix, such as `floor` becoming `wall` and `wallCollider` becoming `wallRenderer`, so names describe what they hold. To verify, a three-touch zoom should scale exactly as before.